The example walkthrough of the photo gallery covers only a few basics: taking a photo, opening the gallery, deleting one tile and restarting. It says nothing about taking several photos at once, an upload failing because the servers can't be reached, reloading once the connection is back, deleting every photo, the REST API's worker limit, or starting with a forced connection. The tests also repeat their own copies of the "several photos at once" and "delete a tile" sequences. I want the walkthrough to cover these behaviours, and the tests and the walkthrough to drive the app the same way so the two cannot drift apart.

Today the walkthrough deletes a tile inline. It long-presses the tile, finds its "Delete" child, prints that child's CanvasGroup alpha and invokes the button. The photo tests do the same steps and then wait five frames. The "three at once" test builds its own loop that tracks `Processing` and the tab animator's "state", and it waits for every worker to be READY. After a restart, the walkthrough waits up to 2000 frames for any one worker to be READY. That is too weak if more than one photo comes back after the restart.

I will pull these sequences into public static helpers on the same class so the tests can call them. `Delete(w)` performs the long-press, reads the alpha, clicks the button, waits five frames and returns the alpha. That matches the test's old order and keeps its assertion of 1f. `TakeAtOnce(g, n, states)` records the existing workers and calls `CreateWorker` n times in one frame. It then takes only the new workers through `Except`, so earlier tiles don't affect the wait. It keeps the highest `Processing` count and appends a tab state only when it differs from the last one recorded. I check `Count == 0` instead of `LastOrDefault`, because a first state of 0 would otherwise be dropped. The wait ends when each new worker is READY or `StoppedByError`, with a limit of 3000 frames, so one failing worker can't hang the run. The test then asserts on its own that all workers are ready, that `most` equals `maxWorkerCount`, and that the states are 1, 3, 2.

For the failing upload, I stop `LocalServer`, take a photo and wait for `prevManager.reloadButton` to appear. Pressing reload while `Downloader.ConnectionLost` is set should leave the worker idle. The connection probe's host can't answer in this environment, so I need a way to clear the flag. `ConnectionBack()` calls the property's non-public setter through reflection. After that, reload should retry, and because the servers are still down, the worker should become stopped by error again. I then restart the server and clear the flag again so the later steps start from a clean state. This needs `de.garneno.Network` for `Downloader` and `System.Collections.Generic` for the list.

The unfinished photo comes back after the restart, so the wait becomes "at least one worker and all of them READY", with a limit of 3000 frames. The length guard matters because `All` on an empty array is true and would end the wait at once. The failing-upload test gets the same ending: start the server, reset the statics, restart, and assert that the single reloaded worker is ready.

Next, the walkthrough opens the gallery on the first worker and deletes every tile. It then prints the tile count, the files left in `ScreenshotWorker.userImagesDir`, the gallery mode, the selected id, the photo-taking canvas alpha and the tab state, to show what an empty gallery falls back to. The RestAPI step builds a `RestAPI` with the tile preview prefab and calls `CreateWorker` `maxWorker + 1` times. It prints how many workers exist, to show whether the limit holds. The final step prepares the app with a forced connection, loads scene 0 and waits until the gallery exists and the connection is marked lost. A new photo should then stay waiting. The walkthrough only reports the state it observes here.

The tests should pin down that `Delete` returns 1f and leaves no tile, file or AR system. They should check that three photos at once never run more than `maxWorkerCount` in parallel, with the tab going 1, 3, 2. They should check that reload does nothing until the connection is back, and that a restart finishes the failed photo.